In the scene the host builds for battle, the things the player's jobs bring up only when needed are visible from the start: the overheat warning, the hit effects, the tutorial popups, and the revive panel with its boxes and popups. The real scene has them hidden. They should start hidden here too, so the tests see the battle as players do.

AddPlayer builds the camera rig and the player and wires them into InPutCtrl, for example otherObjs[2] and otherObjs[4]. The UI objects InPutCtrl refers to are filled in by the builder and are probably created active, as new GameObjects are by default. The scene itself ships them switched off, and InPutCtrl and its helpers only switch them on when the moment comes. So here the warning, the effects and the popups are all already showing, and a test checking whether something "appears" can't tell. I'll switch them off at the end of AddPlayer, after the wiring: the single objects (otherObjs[1] for the overheat warning, HealthLoseEffct, shootHitEffct, squadRevivePanel, the popups, perksTut, ammoTut), every element of the GameObject arrays (gameplayTut, sMDetailBox, CriticalText, blinkObj, boxOutLine), and the GameObjects of the revive sliders, revive labels and HealthText components. I won't touch the jobs themselves: they behave as in the real game, and only the starting state is wrong.

AddPlayer currently finds GameCtrl and InPutCtrl with its own FindObjectOfType calls, and AddSquad does the same for GameCtrl. I'll use shared references that all the partials read. I still need to check that those are set before either step runs. Any array slot left null would throw on SetActive, so I'll check that every listed array is fully filled. A test should start a battle and read these objects as inactive.